The Stage01 test setup (booting the stage with a fresh run, clearing the shooter and small enemies, reaching the player, laying a pooled enemy bullet) exists only privately inside the stage tests. New bomb, Konburst and convert-shot tests need the same setup. It should be available to every test class so each one doesn't grow its own copy that can drift out of step.

Today StageTests owns three private helpers: Stage, which boots "Stage01", resets PlayerInfoManager, sets Normal game mode, runs an optional beforeStart hook, destroys TOTengukun, Kooni1 and Kooni2 when quiet, then steps twice; PlayerTransform; and Bullet, which pulls a PenLightA bullet from ObjectPooler, sets its pool prefab and power. The new BombTests class needs the same things, and builds its StageWith on top of Stage to set g_CONVERTSHOT before start. Copying them would mean two versions of the reset order and the quiet enemy list to keep aligned.

I'll move them unchanged into the shared TestSupport class next to Boot and Logged and make them public, since test classes already import it with using static. StageTests then loses its private copies and calls through the static import without other edits. The beforeStart hook has to keep running after ResetInfo, or a convert-shot type set there would be wiped. Nothing's behaviour changes, so the existing stage tests continuing to pass, plus BombTests compiling and using Stage and Bullet, is what pins this down.